The virtual file stream misbehaves at its edges. A read that begins past the end of the file computes a negative byte count and does not return zero. A failed copy-on-write leaves the underlying stream open. Calling Dispose directly never raises the closing notification. Each of these needs fixing.

In Read, the count is clamped to Length minus m_position. When m_position is already beyond Length, that value goes negative, and the early return only checks for exactly zero. A negative count then reaches the block lookup and copy logic. Checking count <= 0 makes any read at or past the end return 0, the same as a normal end-of-stream read. A test should seek past Length and confirm that Read returns 0 and leaves the buffer untouched.

When CopyOnWrite fails or throws, the catch block wraps the exception. By then m_stream may already have been opened, and it stays open. I dispose it and set it to null before rethrowing, guarding against null in case opening failed. The public new Dispose calls DisposeInternal directly, which skips the closing notification that other close paths raise. So when the stream is not yet closed, I call RaiseStreamClosing(false) first. I still need to check that DisposeInternal does not raise the notification a second time.